The "store office pricing selected" history event (id 4063) is recorded with the Normal work-history class. It is only an informational step, so it clutters the main history view. It should be classified as Info, like the other get-price store-office and pause events.

HistoryItemGetPriceStoreOfficePricingSelected keeps its id 4063 both in a private const Id and as a literal passed to the base constructor. A doc comment says the two must stay equal. ItemClass is duplicated the same way: a private const set to WorkHistoryItemClassEnum.Normal, with Normal also passed to the base constructor. The class is wrong because the event is purely informational, yet it is recorded at the same level as real work history.

I'll switch both the constant and the constructor argument to WorkHistoryItemClassEnum.Info and keep them in step. The id and SpecialIndicatorEnum.NotSpecified stay as they are. Passing the constants to the base constructor instead of literals would remove the duplication, but the get-price store-office and pause items I'm reclassifying in the same sweep use the same literal style, so I'll keep it for consistency. Any filtering or reporting that groups by class probably needs a look. A test should assert that a new instance reports Info and id 4063.